Several screens take a pooled database connection slot from DBManager and never give it back. Report 11 on the server reports form is one of them, and so are the alarms center, the chart refresh and historical tagging. With repeated use the pool runs out. Each action should leave the same number of slots taken as before it ran.

DBManager tracks which pooled connections are in use with a private connUsed bool array. Code elsewhere takes an index and is expected to call FreeDBConn when it is done. Several paths never make that call. Some return early before a message box, and some simply finish without releasing the index. That probably includes whatever builds report 11 on frmServerReports. Each one leaves a slot marked used, and after enough reports or charts the pool is exhausted. I'm putting FreeDBConn calls at the points where each caller is finished with its index, early-return branches included, rather than reworking DBManager's pooling. That keeps the change local to the leaking callers.

For the test, report 11's existing row check stays as it is. Around that run I count the true entries in connUsed by reflection, in a small TakenSlots helper, before and after. The count must be the same. The same before/after check goes into the alarms center, chart and tagging tests.